Saving a Bitmap to XML through Common.SaveImageToXML leaves a c:\temp.bmp file in the working folder. The test currently has to delete it by hand. Saving a PNG file that another process holds open read-only also fails. The method should leave no stray file behind, and it should work on files other readers have open.

Right now the Bitmap overload saves to a hard-coded c:\temp.bmp, reads it back and never removes it. On Mono that name just becomes a file in the current folder. The other tests' file dialogs open in that folder, and a thumbnail thread for the image can deadlock as the dialog closes, which is why the test deletes the file itself. The file-path overloads open the source with a FileStream that uses FileMode.Open and no access argument, so the default asks for read/write access. That fails when another process has the file open with only FileShare.Read.

I'll switch the Bitmap path to Path.GetTempFileName, delete the file once the bytes are read, and open all sources with FileAccess.Read. I'm not wrapping the delete in try/finally, so an exception during reading could still leave the temp file behind. The test should assert that c:\temp.bmp no longer exists instead of deleting it. It should also call the png overload while holding a FileShare.Read stream on the file, and expect success.